A failed chat save still looks like a success, because the repository hands back the chat object even when storing it threw. The save and socket endpoints also need to refuse a wrong token, answering "Un authorized request" without storing anything.

Today both save paths in the chat repository catch any Exception and return `chat`, the same object the success path returns. The caller cannot tell a real save from a failure, and the error is lost. I want each catch to record the message through `ExtensionMethods.ErrorLog` and return null, so "nothing was saved" is distinct from a saved chat. I am not rethrowing, because these repository methods answer with values rather than throwing. Both catches are labelled "saveChat", so the log does not say which of the two paths failed. I still need to check every caller of these methods, since a caller that reads the result without a null check would now fail. The service probably turns null into the bare false that saveChat answers.

The token check lives outside this file. Tests should pin down three things. A saveChat sent with a wrong token gets "Un authorized request" in its reply. The conversation history afterwards still holds only "secret". ConnectSocket refuses a wrong token with that same message, and with a valid token but no socket upgrade it answers BadRequest.